The level test fixture sets up attack cards but leaves the consumable card list empty, so battle tests cannot use health, mana, revive or boost items from the HUD slots. We want the fixture to provide a small fixed set of consumables: half-health, full-mana, a revive, and a boost whose buff doubles defense for a few seconds. That lets tests check healing, mana restore, revival and buffs end to end. Enemies and other characters built by the fixture should also render a skinned mesh like Rook does, since effects such as the defense buff probably touch the character's material.

At the moment the fixture's card setup fills Cards.AttackCardList with BenCard and RookCard, while Cards.ConsumableCardList is an empty list. Any test that puts a consumable in a slot and clicks it will find no card data to resolve the ID against. I want to write a battle test that heals, restores mana, revives and boosts through the HUD consumable items, so the fixture needs real consumable cards.

I'll follow the same pattern as NewCard: a small static NewConsumable helper that creates a ConsumableCard through ScriptableObject.CreateInstance and sets Type, ID and Sprite. I'll expose four protected fields, HealthCard, ManaCard, ReviveCard and BoostCard, so tests can compare against them. Their IDs are Hp50, Mp100, Revive and Hp100, and their types are Health, Mana, Variant and Boost. Using Hp100 as the boost's ID is odd, but the ConsumableID set doesn't seem to have a dedicated boost value, and the test only needs an ID that differs from the others. I'll document that in a summary comment so the next reader isn't confused.

The boost needs a buff object. I'll create a DefenseBuff with a DefenseMultiplier of 2, a Duration of 5 seconds, a Repeat of 1 and a Chance of 1, so it always applies once. Its Effect is a prefab from Engine.CreatePrefab. I'll keep it in a protected BoostBuff field so tests can check the buff on the actor, and assign it to BoostCard.Buff. After that, the four cards go into ConsumableCardList.

The second part concerns rendering. Right now only RookPrefab gets a SkinnedMeshRenderer child named "mesh" with a material, and that happens in the prefab setup. A buff that tints or swaps the character's material, which a defense buff plausibly does, would then fail on Ben or on enemies. Rather than copy that line for each prefab, I'll move it into the shared actor builder that already adds the CharacterController and Animation. Every built character then gets the mesh, and Rook keeps it because Rook goes through the same builder. I still need to check that no test looks up Rook's "mesh" in a way that breaks if the builder order changes. I also need to confirm that no actor ends up with two "mesh" children.

Edge cases to keep in mind: the revive card is only useful if a hero is dead, so the test will kill one first. Health heals both heroes by half their max health, while Rook stays at full. The buff has a 1.0 chance, so the test is deterministic. Consumable amounts come from the profile, so the test seeds them, for example with AddToConsumableAmount, and the HUD label shows the count.

The new test should use the HUD slots to pin down several things. Health adds half of MaxHealth and decrements the Hp50 amount. Mana refills and decrements the Mp100 amount. Revive brings back a downed hero. The boost applies a defense-doubling buff that expires after its duration. The engine's exception list should stay empty throughout.